The road trial test forces the gate-3 win by sending the clear-game request directly, so it never checks that the battle itself reports a clear when the rival's deck is wiped out. The test should drive the real battle to victory and then assert the cleared result.

Right now, after swapping card 11 into the Troop_RoadTrial troop and calling PlayGate(3), the test calls Process_RoadTrialClearGame(0f, NGameResult.CLEAR) on the session itself. That skips the combat path completely. The later assertions on ResultGameData.Success and stageClearIndex equal to 3 only prove that a manual clear is accepted. They don't prove that the game sends one. SurvivalTests already has WipeEnemiesUntil, which keeps knocking out the losing side's units each time they stand until a condition holds. It's private, so I'll make it internal and reuse it rather than write a second copy.

For the stop condition, I count the "RoadTrialClearGame" entries in the fake server's ReceivedPackets before wiping and wait until the count goes above that number. A simple "contains" check could pass on a packet left over from an earlier gate. After that I call PvpTests.Settle() so the response is handled before the assertions run. The test should pin down that the clear comes from the battle and that the stage index moves forward to 3.